Obstacles placed from level data always keep their own movement settings. A plan cannot say that a placed obstacle moves between two points, or set what starts it, its trigger box, its speed or its end point. Level designers need per-placement control over moving obstacles.

Today the loop in ObstacleGroup copies localPosition, localRotation and localScale from each ObstacleComponentFieldInfoData into obstacleInfoList[i]. Everything else on the obstacle comes from the pooled prefab. The data class is gaining activeType, triggerPosition, triggerSize, moveSpeed and PointB, all serialized. Without copying them here they would be read and then dropped. So in the same loop I assign activeType, moveSpeed and PointB straight across.

For the trigger I build a fresh TriggerTargetInfo. Its localPosition is triggerPosition, its rotation is identity, its scale is Vector3.one and its size is triggerSize. The data stores only place and size, so fixing rotation and scale keeps the level format small. One edge case is older level files that lack the new keys. They probably deserialize to defaults: a zero speed, a zero-size trigger and the default ActiveType. I still need to check how the serializer handles missing keys, and whether a zero-size trigger is harmless for non-moving obstacles.

The bootstrap also registers Obstacle_2 with SpawnManager so a moving prefab exists in the pool. The input logger now prints the z position of each two-point moving obstacle. A test should load a plan that holds a moving obstacle. It should check that the obstacle picks up the configured speed, end point and trigger box, and that its logged z changes as it moves.